Several local variables and one private method in the TileSystem component have names that say something other than what they hold, which makes the layout and timer code hard to follow and easy to break. In the timer countdown, `sqrt` holds the per-tick decrement. In the menu layout, `imageHeight` is a width, `widthImage` is a height, `heightHelp` is a button width, and `x`/`y` are padding. The Annie button's left/top are called `joinWidth`/`joinHeight`, and the method that caches a tile is named `test`. Please give these honest names without changing any behaviour. Also bring the camera FOV checker's private ensure method in line with its class name.

In `TestTiempo`, the code picks a step size from `GlobalVarsTileSystem.Instance.Dificultad`: 1 for difficulty 0, 2 for difficulty 1, and 5 otherwise. It subtracts that step from the `MarcadorArriba` score each tick. The variable holding the step is called `sqrt`, but nothing in it is a square root. It is the decrement, so I'll call it `decremento` to match the Spanish naming around it. The values and the branching stay exactly as they are. The comment about invokes stopping when the timer lands on 100 depends on those step sizes, so I'm not touching them.

The layout block in the menu builder is the worst case. `imageHeight` is computed as `width * 0.8f`, and every use treats it as the image width, including `imageWidth = (int)imageHeight`. `widthImage` is a tenth of that and is used as the height. `heightHelp` is `width * 0.1f` and becomes `buttonWidth`. `widthButtons`/`heightButtons` and the ints `x`/`y` feed only `_rectEtiquetaPadding`, so they are padding. I'll name everything by what it is: `widthImage`/`heightImage`, `widthHelpButton`, `widthPadding`/`heightPadding`, and the ints `imageWidth`/`imageHeight`/`paddingX`/`paddingY`. One trap needs care. I want the int to be `imageHeight`, and that only works because the double currently called `imageHeight` is renamed to `widthImage` at the same time. Each expression has to keep its old operands. `widthPadding` must come from `widthImage`, the old `imageHeight`, and `heightPadding` from `heightImage`, the old `widthImage`. If I get that wrong, a pure rename turns into a layout change.

The smaller renames follow the same idea. In the hint builder, `word` holds `_rnd.Next(10)`, and the `< 3` test roughly keeps 30% of the letters. It's a random draw, so `azar` fits. In `BuildAnnie`, `joinWidth`/`joinHeight` are the x and y of `_rectAnnie`, so `leftAnnie`/`topAnnie`. The private `test(System.Object)` casts its argument to `Tile` and adds it to `_cacheImagenes` if it's missing, so `CacheTile` describes it. The `System.Object` parameter suggests it's passed as a delegate, probably to a thread or pool callback. Every reference needs updating. If anything reaches it by string name, such as `Invoke` or `SendMessage`, that string would have to change too, so the callers still need a look.

I considered pulling the layout ratios into named constants or a small struct instead of just renaming. That would change more code than the problem calls for and make review harder. Honest local names fix the confusion with no risk to the geometry, so I'll keep to renames.

Alongside this, `CAM_COLL_CheckTileSystemInFOV` has a private `EnsureCAM_COLL_CheckTilesInFOV` that doesn't match its class name. I'll rename it to `EnsureCAM_COLL_CheckTileSystemInFOV` and update the call in the instance getter. It's private, so that one call should be the only reference, though a project-wide search is still worth it.

Nothing here should change behaviour, and that is what a check should confirm. After `BuildBotones` runs at a fixed screen size, `_rectEtiqueta`, `_rectEtiquetaPadding`, `_rectTexto`, `_rectOk`, `_rectCancel`, `_textoNeed`, `_rectYes`, `_rectNo`, `_rectClose`, `_rectHelp` and `_rectAnnie` should hold the same values as before. `TestTiempo` should still subtract 1, 2 or 5 per tick depending on difficulty. Tiles should still be added to the cache through the renamed method.